The interop binding wrappers that call into the host through the shared UnmanagedMemoryStack use inconsistent names for the saved stack depth. This file calls it "position", other generated files call it "topPoint", and probably more variants exist elsewhere. Anyone reading or reviewing these wrappers has to check each time that the local is the same recorded Top value that the call, the pop and the finally-restore all use. The saved depth should have one name everywhere, the same as the property it captures, and behaviour should not change at all.

Each wrapper here, PointerCapture_Request, PointerCapture_Release and PointerCapture_GetState, reads stack.Top into a local before doing anything else. It passes that local to stack.Call and, in Request and GetState, to stack.Pop, which reads the result back from the frame start. It assigns it back to stack.Top in finally, so a throwing call still unwinds the shared stack. In this file the local is named "position". Sibling binding files use "position" or "topPoint" for the same value. The name "position" is misleading because Pop reads from that point, and readers could take it for a read cursor rather than the saved depth that gets restored.

I'll rename the local to "top" in every wrapper so it matches the Top property it snapshots. This is a pure rename. No push order, call target, pop type or finally block changes. The one comment in this file that says "recorded position" gets updated to say "top" so it doesn't refer to a name that no longer exists. I considered leaving "position" here and only renaming the "topPoint" files, but one name across all bindings is the point. The same rename has to happen in the other wrapper files, including the Create/Submit/BindMaterial/Release set and the CollisionCircle2D and CollisionChain2D bindings.

There are no edge cases beyond making sure no occurrence is missed. A leftover "position" would fail to compile. No new test is needed. The existing binding tests, where they exist, should still pass, in particular that stack.Top equals its earlier value after both a normal return and a throw.